The CustomMetaDataRepositoryTypes enum has piled up duplicate aliases for the same values: C4Diagram, RepositoryType_C4 and DiagramsC4 for C4Diagrams, Article, BPM, Domain, Resource and so on. Callers pick different names for the same thing. Each repository type should have one canonical name.

Right now the enum declares one flag per repository type, such as C4Diagrams, Articles, BPMs, Domains, EndPoints, Integrations, Maps, MessageTypes, Resources, Systems and Services. It then adds a string of aliases that point back to them: C4Diagram, RepositoryType_C4, DiagramsC4, Article, BPMRepository, BPM, Contract, Unknown for None, Domain, EndPoint, Integration, Map, MapDefinition, MessageType, Resource, System, SystemNode, and APPLICATION_INTEGRATION_BUS for Services. Controllers, repositories and views each use whichever alias they like. Searching for uses of a type is unreliable, and enum-to-string output can return an alias. I'll drop every alias and keep the plural names, plus Users, C4DiagramSets and Environment, which have their own values. Environment keeps 32768. I'm not adding [Obsolete] aliases because that would keep the ambiguity alive.

Every reference must move to the canonical name: the C4, BPM, Domain, Resource and Article API controllers, the C4 metadata repository, and the Razor filter and editor partials. Other aliases such as Contract, Map, System and SystemNode probably have callers elsewhere that still need a check. Persisted or serialized enum names may also depend on the aliases and need a look. A build plus a test that the metadata endpoints still filter by the same numeric flag values pins this down.